The Mapperly mapper that turns MISAVEL data contracts into service models carries explicit per-property method bindings for nested objects that it should be able to work out by itself. These include a facility's address, a referral's facility and client, and an aged-care client's contact details. Some of the bound names are overloaded, such as ToFacilityServiceModel, which makes the configuration fragile and noisy. I want these nested members mapped by type, without naming a method on each property. The mapped output must stay exactly the same.

Today several MapProperty attributes in MISAVELDataContractsToServiceModelMapper carry a Use argument. Both ToFacilityServiceModel overloads, the one taking FacilityType and the one taking Facility, map FacilityAddress with Use = nameof(ToFacilityAddressServiceModel). The referral mapping binds Facility to ToFacilityServiceModel and Client to ToAgedCareClientServiceModel. The aged-care client mapping binds ContactDetails to ToContactDetailsServiceModel. Each of these MapProperty attributes maps a member to a target of the same name, so the attribute does nothing except pin the conversion method.

The weak point is that Use is resolved by a method name, and nameof only yields a name. ToFacilityServiceModel exists as two overloads, and the other bound names may be overloaded too. A name-based reference to an overloaded method is ambiguous for the generator, or at best depends on how it chooses between candidates. Mapperly already finds user-declared partial mappings by their source and target types. For the Facility member it will pick whichever ToFacilityServiceModel overload matches that member's type. Naming the method on top of that adds nothing and is one more place to break when methods are renamed or overloaded.

So I keep the MapProperty entries and drop only the Use argument, leaving the source and target names as they are. I could delete these attributes outright, since the names already match. Keeping them preserves the file's existing style of listing every member, and keeps the mapping readable when set beside the renamed ones such as FacilityID to FacilityId. I leave GovernmentIDs with its Use = nameof(ToGovernmentIDsServiceModel) alone. That member probably needs an explicit method because its shape differs from the target and type-based discovery would not find the right conversion. I'll confirm that before touching it.

The main edge case is having more than one user mapping for the same pair of types. If two methods convert the same source type to the same target type, automatic selection needs one of them marked as the default. Otherwise the generator reports an ambiguity or picks one I didn't intend. I need to check the address, facility, client and contact-details mappings for such duplicates. Nullability also matters. These methods take and return nullable types with NotNullIfNotNull, so a null nested source should still produce a null nested target. I'll check the generated code to make sure it calls the same methods and doesn't build its own inline mapping.

This belongs to a wider cleanup of mapper attributes. Neighbouring mappers lose many MapperIgnoreSource and MapperIgnoreTarget entries, and one gains using aliases for Assessment and ClientPreference. That suggests unmapped-member strictness is being handled differently somewhere. I have to rebuild and read the generator diagnostics, not assume the project config covers it. One removal deserves care. The comment above ToQuestionnaireServiceModel says that removing its ignores "would make the mapper expect matching target members". That comment should be revisited so it doesn't describe behaviour that no longer applies.

Tests should pin down behaviour, not attribute text. Mapping a funding assessment referral that has a populated facility and client should fill Facility, including its FacilityAddress, and fill Client with its ContactDetails. A null facility or client should give a null member. Both ToFacilityServiceModel overloads should produce the same FacilityId and FacilityAddress from equivalent input. Ideally the test compares output before and after the cleanup on the same fixture.